InqPntClo lists each picked insert by its ID attribute, along with its distance to a picked line and its X and Y coordinates. An insert that sits beyond either end of the line, alongside the line's extension, should be reported with its perpendicular distance to the extended line, not its distance to the nearest end point. Surveyors use this listing to check offsets along a line. An offset that is really the distance to an end point gives a misleading figure whenever a point falls past the end of the line.

The existing test for InqCmdUtils.ClosestTo places a line from (0,20) to (10,20). It places two inserts, at (2,23) and (5,16), both between the line's ends, and expects distances of 3 and 4. Nothing there covers a point beyond an end. The command probably projects onto the bounded segment, so a point past the end is measured to the end point. I need to check how ClosestTo gets its closest point and make sure the projection works on the infinite line through the two end points. If it uses GetClosestPointTo, that means asking for the extended line rather than the segment.

Doing the projection on the infinite line keeps the existing results unchanged. For points whose foot falls inside the segment, the perpendicular distance is the same either way, so P1 and P2 should still report 3 and 4. I won't add a special case only for points past the ends. A single extended projection is simpler and treats every point the same way. For a zero-length line the direction is undefined, and I want to confirm the command doesn't divide by zero there. This fix doesn't need to handle that case beyond not getting worse.

The test gets a third insert at (12,21), which is two units past the (10,20) end and one unit off the line. The expected row is P3 with distance 1.0 and coordinates 12.0 and 21.0. The distance to the end point would be about 2.236, so 1.0 clearly separates the two behaviours. The existing assertions for P1 and P2 stay in place to confirm they don't regress, and the test summary now mentions the extension.